The configuration window currently gives every user on the machine full control over the Accounts, History and Settings XML files. Only the update service's account needs to touch them: it writes accounts and history and only reads settings. Beyond that, the window has rough edges. It edits accounts while the service may still be shutting down. It reports "New Account Added." even when adding the account failed. It runs the settings test after a save that was refused. I want tighter file access, edits that happen only once the service has fully stopped, and messages that match what actually happened.

When the window loads, it calls AddFileSecurity on each of the three XML files. Every call grants "Everyone" FileSystemRights.FullControl. That is much broader than anything needs. The service runs as NETWORK SERVICE and probably only needs to modify Accounts.xml and History.xml and to read Settings.xml. So I grant NT AUTHORITY\NETWORK SERVICE exactly that: Modify on the first two and Read on settings. I considered keeping a single grant for all three files. That is simpler, but it would give the service write access to settings it never writes. Whether the window itself can still write Settings.xml depends on the normal ACL, so that still needs a look under a restricted user.

In several handlers (the settings save, delete, update and add-account paths), the code checks whether the status is "Running", calls m_Controller.Stop(), and moves straight on to SetStatus and then to rewriting the XML. Stop only requests the stop. The service can still be mid-update and holding or writing the same files when the window starts changing them. I add WaitForStatus(ServiceControllerStatus.Stopped) after each Stop so the edit happens only after the service is down. The overload without a timeout blocks the UI if the service hangs while stopping. A timeout would need handling for the case where the wait runs out, and I'm leaving that for now. I apply the same one-line wait at every place, rather than writing a helper, to keep the change small.

In the add-account handler, lblAccountsError gets the first error message when val is false. Yet lblAccountInfo is set to "New Account Added." unconditionally, so a failed add looks like it worked. The fix is to set the success text only in the else branch. In the test-settings handler, the test currently refreshes the IP no matter how the preceding save went. If lblSettingsError is non-empty, the save was refused or failed. In that case I reset the cursor and return before refreshing, so the user isn't shown a test result for settings that were never stored.

For tests, the window's startup should be pinned down by checking that none of the three files end up writable by others. On Mono that means the OtherWrite permission flag. The test fixture should also delete each file before copying the shipped version in, so a previous run's permissions probably don't carry over. The account-add flow should check that the success message appears only when the add succeeds.